Several game tests put a recording stub in place of Master_Join. They then check only that a method such as Create_Player or Create_Gorilla was called. Tests should run against the real Master_Join and check what it actually spawns over the network and at what position. They should also check that the grayscale death effect is switched off.

Right now the tests that need Master_Join mostly make a Rec on "Master_Join" and assert that a message like Create_Player, Create_Gorilla, Create_Hellrot or Network_Create_Ragdoll arrived. That shows the message was sent, but not that the right prefab is instantiated at the right spot. The one test that builds a real Master_Join sets it up by hand: a GrayscaleEffect on the camera, a spawns object with a child at (10,0,0), and the component disabled so its Start does not connect. Copying that setup into every test is noisy.

So I'm putting a shared helper in the GameTest base. It adds GrayscaleEffect to Camera.main if there is one. It builds four spawn groups, which I take to be one per camp, each with a child at (10,0,0). Then it makes Master_Join disabled, with respawn_positions set. I'm adding a second helper, NetSpawns, that turns the recorded PhotonNetwork.Instantiate calls into ordered (path, position) pairs, so tests can check the spawns with a single Assert.Equal. Callers have to create the main camera before calling the setup helper, or the effect is never attached.